The playable parts of the round summary cannot be used as a place that rewards fly to or from. States that show rewards need these parts to supply fly reward points, so reward fly animations have a target inside the part being played.

Today IRoundSummaryPlayablePartialView combines IRoundSummaryPartialView, IContentView and IDisposableOwner, and adds Play(). Nothing in that contract says the part can supply fly reward points. So state code that holds a playable part has to cast it, or look the points up some other way, before it can aim a reward fly animation at it. That is fragile. The reward-flying code in the summary screen, such as the rewards-lists command that flies rewards to the summary view's counters, works against views rather than concrete types.

I will make the interface also extend IFlyRewardPointsContainer, which lives in the SummaryScreen.Common namespace, and add that using. This is cleaner than casting at each call site, and cleaner than a separate adapter. Every class that implements the playable part must now provide the container's members, so each implementer needs a look; some may already expose matching points. A test should pin down that a playable part, used as a fly reward points container, hands back its points to the reward fly animation.